When someone deletes an account from the account pool, nothing checks whether that account is still in use. It may still be booked on by a booking rule or one of its detail or single rules, or named as a VAT code's VAT account. The account pool needs a way to say whether an account is still referenced, so that deleting it does not leave dangling references in the configuration.

Today the account structure can only look accounts up, for example getAccountsByCurrency filtering Accounts by currency. It has no way to tell whether an account is still referenced elsewhere. The references live in two places. The first is the booking rules across EFT, ESR, Swift (including child rules) and CSV, where each rule, each of its MultiSingleRules and every DetailRule under them carries an Element1 that is the account. The second is the VAT codes, which hold an AccountNo. I'm reusing the shared RuleUsage walker so I don't repeat that traversal per pool. IsAccountInRule checks whether any side's Element1 equals the account, comparing from the account's side so a null Element1 doesn't throw. IsAccountInVATCode compares by AccountNo against VATCodeStructure.VATCodes. That one is a number match because VAT codes store only the number, not the account object.

These are two separate methods, not one combined check, so the caller can probably give distinct messages. The delete dialog still needs a look to call them. Tests should cover four cases: an account used only by a detail rule, one used only through a Swift child rule, one used only as a VAT account, and an unused account, which must report false for both.